Some album paths are not covered by tests, and they may be broken. An area page can show fewer or more cats than it has cells. Once every shown cat is set up, the page should list at most nine cats and bring up its paging buttons, with Prev hidden on the first page. In the Details view, Next should page through every seen cat of an area and then hide. A cat caught only as a variant should open on its plain page, marked as not new, with the fade finished and no errors. These tests need to pin all of that down.

The existing album test selects the first area, reads the Collection page and counts every Character component under it as a cell. It then compares that count with the number of distinct non-rare, non-tutorial cats in area 1. That only works while the cat count matches the number of cell objects. The page probably keeps a fixed set of cells and hides the unused ones through characterObj, so counting components counts hidden cells too. I want a small helper that returns only the cells whose characterObj is active. The existing test should go through it, and so should the new ones, so "shown" means one thing everywhere.

The case I most want covered is an area whose cat count differs from the default. I can move cats into area 1 by setting AreaId on the CatInfo entries from id 8 up. Moving two (8 and 9) gives eight cats, which is fewer than a full page. Moving six (8 to 13) gives twelve, and the page should show only the first nine. The assertion that matters beyond the count is that the page ends in a usable state. The Prev and Next buttons depend on setup that probably runs only after each shown cell has done its Standby. Checking that Buttons/Prev is inactive on the first page shows that this step ran. A count alone would pass even if the page stalled with its buttons never configured. The test needs the usual UITexture parts wired for both scenes and the UISprite parts for Collection, plus the cell wiring the other tests use.

For Details I want two more facts. First, with cats 1, 2 and 3 caught in the plain variant, opening cat 1 and tapping Next should land on 3 and then on 2. That is the order the paging should follow, and the test pins it as stated. After the last seen cat, the Next button should be inactive and TestGame.Errors should be empty. Waiting about a second and a half after each tap lets the page transition finish before I read catInfo.

Second, a cat caught only as variant 2 (cat 5) still has an unseen plain page. Opening its Details must not throw. The new marker (ObjNew) should not be active, and the fade must have completed, so FadeManager's alpha is back to 0. If the view tried to mark or show the plain variant as new, or stopped partway through its fade, one of these checks would catch it.

Other parts are moving at the same time and need their own tests. RareChara now hides its shadow when a visit ends. Stamp downloads are saved as .jpg and report when the file cannot be written. checkedLineStamp has to survive a save and load. None of these touch this album file. If any album assertion here fails, I need to check the Collection and Details code itself rather than loosen the test.